The CalreNix data layer no longer compiles cleanly. Several entity sets on the object context are declared more than once across its partial parts: Movimientos_temporales, Fac_compra_lineas, Ped_compra_lineas, Ped_venta_lineas, Pres_venta_lineas, Empresas, Cuentas_banco_empresa and Alb_liq_lin, plus a few series and line sets in another part. Some entity classes, such as Ped_venta and Asientos_cuentas_contables, also use backing fields that no part of the class declares. I want the context and entities to build, with each entity set declared exactly once and still reachable by its current name, so existing queries keep working.

This context class exposes one ObjectSet property per entity set. Each follows the same lazy pattern: return the backing field, or assign it from CreateObjectSet with the set's name string. Empresas is the one where the property and set name, "Empresas", differ from the type name, Empresa. Movimientos_temporales also carries a comment noting that reading the property does not query the database.

The build failure comes from duplicate members. Properties such as Ped_venta_lineas, Fac_compra_lineas and Empresas appear in this part of the partial context. I expect them to also appear in another part, which would give a duplicate-definition error for each one. The other context part has the same problem with Ped_venta_previo, the Series_facturas_* and Series_pedidos_* sets, Facturas_simpl_lineas and Hoja_carga_linea. So the fix is to keep one declaration per set and delete the extra one.

I am deleting the copies in this file rather than the others because they have no behaviour of their own. Nothing here differs from the remaining declaration except, in two cases, a comment. Before deleting each property I need to check that a surviving declaration exists with the same property name, the same element type and the same set name string. That matters most for Empresas, because callers write context.Empresas and the entity container names the set "Empresas". If any of these turns out to be declared only here, deleting it would break every query that uses it, so I will not delete that one. The comment on Movimientos_temporales goes with its property, since its meaning is already clear from the pattern.

The backing fields need care. The deleted properties referenced _movimientos_temporales, _fac_compra_lineas, _empresas, _alb_liq_lin and similar fields. Those fields must stay declared exactly once for the surviving properties, so I have to check where they live. I must not remove them blindly, and I must not leave a second copy of one. The entity side has the opposite problem: Ped_venta and Asientos_cuentas_contables use fields like _changeTracker, _ped_venta_lineas, _empresa and _cuentas_banco_empresa that nothing declares. Those fields belong in small new partial-class files next to the entities, one file per class, holding only the missing field declarations. I also need to make sure none of those fields is already declared in another part of the same class, or I will just create new duplicates.

Other parts of the project probably share these problems, so once this file and the context part are clean, the whole build needs another pass. Any remaining duplicate-member or missing-field errors should get the same treatment: keep one declaration of each member and add the fields that are used but not declared. I should not rename any public set to get around a clash.

To test, the project should build without duplicate-definition errors or unknown-identifier errors. A small check against the model should pin down that each of the affected sets still resolves by its current name. That covers context.Empresas returning an ObjectSet of Empresa bound to "Empresas", and context.Ped_venta_lineas, context.Cuentas_banco_empresa and the others returning sets whose names match the container. Building a query on each set, without enumerating it, is enough to confirm the set names line up with the entity container.